The serial address classes are full of casts that do nothing: widening a byte or word into a larger return value, casting literals that already fit the field, and casting a speed cap to the type it already has. They clutter the packet-building code and trigger redundant-cast warnings. I want them gone with packets and return values unchanged.

In this file the SBUS speed clamp casts `AddressConstants.MaxDataSpeed` to uint before `Math.Min`, and the whole 0xFFFF pause packets cast the literal 0xFFFF to ushort before storing it in `dataVal`. Both casts look redundant. The constant is probably already uint. The literal is a compile-time constant that fits the field, so the implicit constant conversion covers it. Dropping them should leave the same bytes in `bufr.data` and the same clamped `Speed.Value`. The same cleanup runs through the sibling address classes: byte-to-wider `vread` overloads, loop indices, pause counts and shadow registers.

The risk is a cast that looks redundant but does something. It may select a `Math.Min` overload, turn signed into unsigned, or narrow a wider expression. I only remove casts where the source type already converts implicitly to the target. If `MaxDataSpeed` were int, the build would fail rather than change behaviour silently. Casts that truncate or mask stay, such as the `(MS64)` on the shifted reply and the `(UInt16)` command composition. For testing, the packet buffers for reads, writes and pauses should be byte-identical to before, and the build should not produce new warnings.